The Windows Update history reader ("dottore-wu") throws whenever the update agent's COM calls fail, for example when the service is disabled or the session can't be created or queried. Instead of crashing the diagnosis, a failed history read should be logged as a warning and treated like "history unavailable," so the rest of the diagnostic keeps working.

Right now the method already returns null when the "Microsoft.Update.Session" ProgID isn't registered. After that, it calls Activator.CreateInstance, CreateUpdateSearcher, GetTotalHistoryCount and QueryHistory with no protection. Any of these late-bound COM calls can throw, most likely COMException or a cast failure on the total count, and the exception then escapes to the caller. The null return already means "could not read history," so the simplest consistent fix is to wrap the session-through-query section in a try/catch that logs via Log.Warn under the "dottore-wu" tag and returns null. The empty-list return for a zero count stays where it is, so "no history" remains distinct from "couldn't read."

I'm declaring voci outside the try so the enumeration loop stays where it is. I'm not widening the catch around the foreach. Per-entry reads could also throw, but that probably deserves its own handling, and the capped read from index 0 (at most 100 entries) is unchanged. A test should force the session or searcher to throw and assert that the method returns null and logs a warning, not that it propagates.